The unit conversion for this strength model's pressure fields wraps every call to Units.SpecialConversions in an explicit (double) cast, even though the result is already used as a double. This is noise that hides intent and makes the conversion harder to read. The conversions should read cleanly while keeping exactly the same results.

The unit-change method rescales four pressure-valued fields from oldUnit to newUnit with Unit.UnitType.PRESSURE and precision 3: _tensileStrength, _tensileStrengthResidual, _kParameter and _kParameterResidual. The q and dilation parameters are unitless and stay untouched. Each call casts its result to double before assigning it back to the double field. If SpecialConversions already returns double, which is probably the case, the cast does nothing. I should confirm the return type before dropping it. If it returned a wider numeric type, removing the cast would fail to compile rather than silently change behaviour, so the compiler catches any mistake.

This is part of a wider sweep. Other files have the same kind of redundant cast, such as ((PropertyData)material) where material already exposes StagedProject and ID, and (int) around Math.Sign. I am removing the casts rather than adding helpers or restructuring, because behaviour must stay identical. A test that converts the four values between units and checks the results, with the unitless parameters unchanged, would be enough to pin that down.